On the message board view page, looking up the previous and next message around the current one is unreliable when done through the page's shared data object. It should work for managers, who see all messages, and for regular users, who see only passed ones.

At present both branches run their lookups on the same `dataGet` instance. Managers get `MessageBoardByBeforePkId` and `MessageBoardByAfterPkId`. Everyone else gets the `AndPassed` variants. All of them take `PkId`, `GradeId` and `GateId`. The probable cause is that `dataGet` still carries state from earlier queries on the page, such as an open connection or reader, or result fields that the next call overwrites. Either way, the two back-to-back lookups interfere with each other. Rather than rework `DataAccess.GetData` itself, I will give each lookup its own `new DataAccess.GetData()`, so no call depends on what ran before it.

One thing still needs a look. If the page later reads previous/next results from `dataGet`'s properties instead of from return values, fresh instances would drop those results. I need to confirm how the outcomes are consumed and that `GetData` releases its connection on its own. A test should load a message in the middle, at the first position and at the last position, once as a manager and once as a regular user, with unpassed messages in the mix. It should check that the previous and next links resolve to the right neighbors.